The `LogException` method in the `Torratra.DataTypes` logging code misspells its parameter as `pExeption`. Callers using named arguments or reading IntelliSense see the typo. The parameter should be spelled `pException`, with the method's behaviour left exactly as it is.

`LogException` takes an exception named `pExeption`. It tries to build an inner-exception message from `InnerException.Message` and `InnerException.StackTrace`. A null inner exception throws, and the empty catch swallows that, so the inner part stays empty. It then calls `LogError` with the outer message followed by the inner text under a "Stack:" label. The only fault I am fixing is the misspelled identifier, so I rename it in the signature and at its three uses inside the body. I leave the try/catch, the null handling and the message format alone, so logged output does not change.

Renaming a parameter is source-breaking for any caller that passes it by name, as in `pExeption: ex`. I need to search the project for such call sites and update them too. Positional callers are unaffected. A test only needs to check that the method still logs the same text for exceptions with and without an inner exception.